The sync upload code in DralaVio.Core.Sync still writes its diagnostics through `DorvaTor`, while the rest of the sync layer is being moved to the common `Log` logger. This file is one of the places left over. Its HHSRS, RdSAP 9.93, RdSAP 9.94 and Asbestos upload paths should log their debug and error messages through `Log`, so all sync diagnostics go to one place. The message text, the exceptions passed in, and the user-facing history behaviour must not change.

Right now this file calls `DorvaTor.Debug` before the HHSRS and Asbestos uploads start. In the `RestServiceException` handlers for HHSRS, RdSAP 9.93, RdSAP 9.94 and Asbestos it calls `DorvaTor.Error(message, rsex)`. The sibling sync files (works and decent homes, asbestos samples, attachments, FRA, survey state) are moving to `Log.Debug`, `Log.Info` and `Log.Error` with the same argument shapes. So the goal is consistency: one logging entry point for the whole sync namespace, and the old facade can eventually go away.

This is a mechanical rename of the call target, not a redesign. I keep each message string exactly as written and keep passing the caught exception as the second argument. The surrounding logic stays untouched: building `logMessage`, appending the server message only when `rsex.HasError` is set, and the UPRN interpolation. I'm not adding a wrapper or an alias that forwards `DorvaTor` to `Log`, because that would keep two names alive, which is what we're trying to remove. Since `Log.Error(string, Exception)` and `Log.Debug(string)` are used the same way elsewhere in the namespace, they probably already exist with matching overloads. I should still confirm the `using` or namespace resolution compiles in this file, and confirm that `Log` here doesn't clash with some other `Log` symbol.

The sibling files are changing in step. I also need to grep the project for any remaining `DorvaTor.` references before I consider dropping it. Behaviour should be identical, so there's little to test. If the logger can be substituted, a useful check is that a REST failure during an RdSAP or Asbestos upload still produces an error entry that carries the exception, and that the sync history message is unchanged.